Two spots in the namespace BelleRo code call ToString() on a value that is already a string: the HTTP response body read to the end, and the subscriber ID assigned to PackageDetails.SubcriberName. The wanted outcome is to drop the redundant calls without changing behaviour, so the code is less noisy and analyzers stop flagging them.

Right now the HTTP helper reads the response stream with a StreamReader in UTF8, calls ReadToEnd, and then calls ToString() on the result. ReadToEnd already returns a string, so the extra call hands back the same string and only adds noise. The subscription code has the same pattern. After CreateSubscription succeeds, _subcribeId.ToString() is turned into a string a second time before it goes into PackageDetails.SubcriberName.

I am removing only the duplicate call in each place. The first ToString() on _subcribeId stays, because its type is probably not string. Nothing should behave differently, and the values passed to callers do not change. The `?? ""` on the WriteTcsSubscriberName line is probably pointless too, but I am leaving it so this stays a narrow cleanup. No test should need to change. The existing behaviour is the thing to keep: same response text, same subscriber name.